When a pad's list is cued on a host's player through a remote connection, the pad does not see the list as running there. Stopping the list from the pad also fails to close that host player. The pad should recognise its list on the host player, and stopping it should close that player only, leaving other players alone.

Today the remote player's MediaId reports the id of the item the host's player last told about, not the id of the list the pad cued with CueListAsync. ListPlayers and GetPlayerByMediaId match players by list id, so they never find the host player that holds the pad's list. As a result IsListRunning is false and StopListAsync has nothing to close. MediaId is also a nullable Integer, which makes every comparison carry a HasValue check.

My plan is for the remote player to remember the list id when it cues a list. It clears that id when it cues a plain item or when the host reports eClosed. MediaId then reports the stored list id, falling back to the item's id, and returns 0 when nothing is held. I am making MediaId a plain Integer with 0 meaning empty, which matches how the Players commands read it. Because of that, the matchers must now check that State.MediaItem is set instead of HasValue, and the tests that call .Value need updating.

The remote engine test should create a pad over the engine's players and assert IsListRunning while the first player plays. It should then stop the list with CloseItemLevelEnum.All and assert that the first player returns to eReady while the second player, cued with a plain item, stays eCued.